On the memorial form, typing into the point-type combo box, or picking a type before any points are loaded, throws an exception. Typing into the situation combo box with text that matches no item fails the same way. Those inputs should leave the points and the situation text unchanged.

Both TextChanged handlers read SelectedIndex and use it straight away as an index. ComboBox1's handler takes the first letter from XLPONTO[i] and rewrites the closed point's prefix. ComboBox2's handler copies XLSITUAX[i] into TXTSITUACAO. When the text is typed, SelectedIndex is -1, so indexing throws. A valid pick on ComboBox1 while XNPT is 0 is also a problem, because then there is no point to rewrite. The fix is an early return in each handler: on i < 0 or XNPT == 0 for ComboBox1, and on i < 0 for ComboBox2. I prefer this to matching the typed text against the list. A typed "V" is not a deliberate choice, and silently treating it as one would be surprising. The existing comments that describe the throw need rewording to describe the new behaviour.

The tests should cover three cases. Selecting index 2 on a fresh form with no file loaded must not throw. Setting ComboBox1.Text to "V" must leave XPONTO[0] as "M-01", and the later real pick must still give "V-01". Typing "Faz" into ComboBox2 must leave TXTSITUACAO empty before the index-2 pick fills in its template.